Models with more than one mesh or mesh part don't get their vertex data loaded properly. Only the first mesh part's vertex buffer is read, into an array sized for every part, so the remaining entries stay at default values. The bounding box computed from these vertices comes out wrong for any model other than a single-part one. All parts' vertices should be taken into account.

At present the code counts the vertices across every mesh and part and allocates a VertexPositionNormalTexture array of that size. It then calls GetData once, on Meshes[0].MeshParts[0].VertexBuffer, with only the array. That call fills the array from the start of a single buffer. It ignores the part's VertexOffset and never reaches the other parts. The min/max loop after it starts both corners at the first vertex. Any entries left at default zero still get counted, so the box can be pulled toward the origin or miss geometry.

My plan is to loop over each mesh and each of its parts. For each part I read NumVertices elements from its own buffer, starting at VertexOffset times the VertexPositionNormalTexture stride. I write them into the array at a running index. That index ends equal to the count I allocated, provided the earlier counting also sums NumVertices. That still needs a check. I keep the assumption that the layout is VertexPositionNormalTexture. Parts that share one buffer work because each one reads its own offset. A test should use a model with several parts and confirm that the box covers all of them.